Several lists are built from text-only buttons: the magic goods and food lists, the seasoning list (salt, soy sauce, curry powder), dream item lines and the event pick panel. Today their labels do not work. Each button object gets an image before any text is attached, so the label goes missing or assigning to it fails. These lists need working, readable, clickable text labels without changing image-only buttons.

Today the shared button helper always gives the new object an `Image`, and callers such as the goods, food and seasoning loops then call `AddComponent<Text>()` on that same object. Unity allows only one Graphic per GameObject, so the `Text` is probably refused and comes back null. The food and goods lines simply lose their label. The seasoning line writes `.text` on the result, which would throw. The same pattern appears in the dream item lines and the event pick panel, so this is one cause with several symptoms.

I could put the text on a child object, but callers read the label with `GetComponent<Text>()` on the button and treat the button's own transform as the list entry. A child would change that structure everywhere. Destroying the image afterwards doesn't help either, because destruction is deferred. So I'll let the helper decide which Graphic to add: an optional flag that adds `Text` instead of `Image`, defaulting to false so existing image buttons like PickCancel behave as before. Every label caller passes true, and the seasoning loop, the dream item lines and the event pick panel then read the label with `GetComponent<Text>()`. I still need to check that the button picks up the text as its target graphic. A test should confirm that the seasoning entries show their names and that clicking a labelled entry still fires its callback.